In the Edit menu, Cut is not kept in step with the other items when the menu opens. Copy and Delete are turned on or off based on the last focused control, but Cut is not. It should be enabled exactly when Copy is, so users are not offered a Cut that cannot work.

When the Edit menu drops down, editToolStripMenuItem_DropDownOpening sets Paste, Copy and Delete from the last focused control and the clipboard contents, and toolStripButton7 follows Paste. Cut is never touched, so it keeps whatever state it had before. In a fallback branch the handler turns Copy and Delete off, yet Cut can stay on. Cut needs the same thing Copy needs, a selection in a suitable control. So the simplest rule that stays correct is to copy Copy's final state into Cut at the very end of the handler, after every branch has run. Writing a separate Cut assignment in each branch would repeat logic that could drift apart.

I also update the summary comment to mention Cut. A test should open the menu with nothing selected and check that Cut is disabled, then select text in a control that allows copying and check that Cut and Copy are both enabled.